The script that sets up the client-side `global` object breaks when the login username, role code, module name or current database name contains an apostrophe, backslash or line break. The object then fails to parse or holds the wrong text. These values should always reach the page exactly as stored.

Right now `Execute_Sync` gets a JavaScript object literal built by plain string concatenation. Each value except `lTan_Reg_id` is wrapped in single quotes. A name like O'Brien ends the literal early, and a backslash or newline changes or breaks it. The fix is to run `Users.UserRoleCode`, `Users.ModuleName`, `Users.LoginUsername` and `AppManager.CurrentDatabase` through `HttpUtility.JavaScriptStringEncode` with `addDoubleQuotes` set to true. That returns a complete double-quoted literal with quotes, backslashes and control characters escaped. I use the library encoder rather than a hand-written `Replace("'", "\\'")`, which would still miss backslashes and newlines.

`iCompany_id` and `lUser_id` keep their current single-quote wrapping, and `tanRegLiteral` is already a literal. A null value should encode to an empty quoted string, much as it concatenated to '' before. I still need to confirm this file has access to `System.Web`. A test should set the username to something like O'Brien with a backslash and check that `global.logName` reads back unchanged.